In the AdminComm services, several locals have cryptic or throwaway names, such as `re` for the reply built in the enquiry-reply loop, which makes the code harder to read and review. The wanted outcome is descriptive names that say what each local holds, with behaviour left unchanged.

The loop over transactionEnquiryReply creates a Models.TelleTor.AdminComm.Reply for each item. It fills ReplyContent, sets SecurityUserName to the user's Arabic_Name or Name depending on IsArabicLanguage, sets ReplyDate to ModificationDate when it has a value and otherwise CreationDate, and adds the object to replyDetails. The only trouble is the name `re`. It says nothing, and it reads like an abbreviation for regex or "reply entry". I'm renaming it to enquiryReply, which matches the collection it comes from.

I considered pulling the body out into a helper or an object initializer, but that goes past a naming cleanup, so every statement stays as it is. The same pass covers the similar locals in the sibling services: userTran, actionTypes2 and newSear. Each is a scoped local, so no callers have to change. Existing tests should pass untouched. What matters is that the reply list comes back in the same order with the same name choice and date fallback.